The My Data Tables form is hard to follow because its member names say the wrong thing. The loader is named like a form event handler but is an ordinary helper. The button labelled Done is called btnCancel. The New button is called btnGenerate. I want names that match each member's real role, so the form can be maintained without confusion, with no change in behaviour.

The helper frmMyDataTables_Load is called directly, once from the form's startup path inside a try/catch and once after the frmAddData dialog closes. It fills chkDataTables from each mdt's name and enabled flag. Its name reads like a designer Load handler, which invites someone to wire it to an event or delete it as dead. I will rename it LoadDataTables and update both call sites. While I am there I will drop the redundant (object) cast in Items.Add(mdt.name, mdt.enabled).

The bigger source of confusion is the buttons. The one whose text is "&Done" is btnCancel and its handler is btnCancel_Click. The real cancel button is btnCancel2. So I will rename these fields to btnDone, btnCancel and btnDataTableNew, and rename the handler to btnDone_Click. The designer file has to change with this, because its Click wiring must point at btnDone_Click or the build breaks. I will leave the designer Name strings such as "btnGenerate" and "btnCancel" untouched for now. They are probably not looked up by name anywhere, but that still needs a check. A quick manual check should confirm that Done still runs the editDataSet1.IsValid() check and that New still reloads the list.